After a successful phone code check, the onboarding page requests the Ciddos value with whatever touring token it already holds. When verification started from sign-up, no token may have been fetched, so the call can run without one. The page should make sure an anonymous touring token exists before that call, as the verification flow does.

On the code-success path in this view model, I build the success message and navigation parameters, then call AssistanceOperations.GetCiddosWith401Case with _touringToken, the phone number and the white-label origin. The existing comment admits the token is used as-is. When verification came from sign-up, nothing fetched a token earlier, so _touringToken may still be the constructor value, possibly null. Passing null here probably leads to the "401" or empty result the following check rejects.

The fix mirrors the verification flow. Only when _touringToken is null, I await VehiclesOperations.GetToken("_p_", "") and store the result in the field so later calls on the page reuse it. A token that is already stored is left untouched, so no extra request happens. GetToken might itself return null, and then the behaviour is the same as today. A test should cover both cases: the sign-up path with no stored token should fetch one and pass it to the Ciddos call, and a stored token should be passed on without a second fetch.